Several helpers used by the server-side signature verification (the signature-flag lookup, the attachment-type lookup, the verify-to-time calculation, the external-signature check and the temp-directory cleanup) now take an explicit trailing boolean, like the neighbouring data-access calls already do. Our verification code still calls them the old way, so each call's behaviour rests on a default or no longer compiles. Every call site needs to state the intended value. The attachment-type check must also compare against the enum that the lookup now returns.

In the signature-verification block I call GetPrizSgnGin, then OznacZeJeDokumentPodepsanyUvnitr, then branch on GetTypElpDleIxb to mark an attachment's electronic image as signed. Some of these calls already pass a trailing boolean: weleDb.GetDatMpd(..., false), OznacZeJeDokumentPodepsanyUvnitr(..., true), OznacZeMaPodepsanyElektronickyObraz(..., true). Others still do not: GetPrizSgnGin, GetTypElpDleIxb, GetVerifyToTimeUtc and IGWflCommon.TryDeleteDirectory. Their signatures now take that extra flag, so I have to pick a value at each call site instead of relying on a default.

I follow the pattern of the calls around each one. Inside the signing block, the writes already pass true, so the lookups there (GetPrizSgnGin and GetTypElpDleIxb) get true as well. In the verify-to-time path the GetDatMpd call beside it passes false, so GetVerifyToTimeUtc gets false too. The cleanup in the finally block gets true. The exact meaning of the flag depends on each helper's new signature, so I still need to check those signatures and confirm the values make sense.

The attachment comparison currently casts GTyp_Dle.Priloha. GetTypElpDleIxb now probably expects to be compared against TypElpEpxEnum.Priloha, so I switch the constant. I should check that both enums give Priloha the same numeric value. If they don't, the branch that marks the electronic image as signed would silently stop firing.

Other callers need the same treatment, for example the path that reads dat_mpd and calls HasExternalSignaturesInDb. Any remaining callers of these helpers probably need to be found and updated too.

A test should cover three things: a signed attachment still gets its image marked, a non-attachment does not, and the temp directory is removed even when verification throws.